Several render-preparation steps in the XY chart view use member names that say nothing about their purpose: amwzj and amwzk for the saved left and right margins, ancaa for a band's or constant line's first-render flag, anbzt for a band's second border list, and angma and anace for view methods. Anyone debugging margin or band placement must trace every use to learn what a field holds. These members should carry descriptive names wherever they are declared or used, so the layout code can be read directly. Chart behaviour and output must not change.

Today this routine prepares the view for drawing. When the free-draw target flag or a rebuild calls for it, it invokes angma on the view. It copies m_iMarginLeft and m_iMarginRight into amwzj and amwzk, and it does this twice, once near the top and again before the X-axis pass. It resets each Y axis's anfnl and anexj, and it clears anfno unless custom ticks are enabled. It sets ancaa to true on every band and constant line and clears both border rectangle lists. At the end it clears m_bResizing and then calls anace. The logic works, but the names hide what it does. From how they are used, amwzj and amwzk are the original margins, ancaa is a first-render flag, and anbzt is the page-1 counterpart of m_rectBorderPage0.

Renaming each declaration and every use is better than adding explanatory comments or wrapper properties. Comments that describe an unclear name tend to fall out of date, and wrappers add indirection over plain fields. So amwzj and amwzk become m_iOrigMarginLeft and m_iOrigMarginRight, and ancaa becomes m_bFirstRender. On bands, anbzt becomes m_rectBorderPage1 and ancab becomes m_fLastRenderRectEndX. On the Y axes, anfnl becomes m_bCachedTopAndHeight, anexj becomes m_iLabelsDimensionsOnAxis and anfno becomes m_aCreatedMajorGrid. The two view methods become PendingFreeLegendBoxIconData and FireMarginChangeEvent. Nothing else changes: no conditions, no ordering, no arithmetic.

The same renames must reach the band and constant-line rendering code, because those files read the first-render flag, the last-edge field and the original margins. Band and ConstantLine each declare ancaa and ancab, so I need to check each type's declaration separately. ConstantLine still reads line.ancab, so I must confirm whether that field is renamed here or deliberately left for later. Several comments in the rendering code still refer to ancaa, ancab, amwzj and amwzk, including the worked example with amwzj 60 and amwzk 20. Those comments need updating, or they will point at names that no longer exist. The related cleanup in other files (DeviceState.DeviceAvailable, m_fScrollModeShiftError, m_imageTintColor) follows the same pattern.

The compiler will catch any reference I miss. It will not catch lookups by string, such as reflection or serialization, so I should probably search for the old names as text as well.

A test should fix the output in place. With the margins saved, a Y-bound band's rectangle should have X equal to m_iOrigMarginLeft + 1 and width equal to m_iClientSizeW - m_iOrigMarginRight - m_iOrigMarginLeft - 2. On a stacked axis, the first drawn segment should start at the axis edge, and later segments should continue from the stored end edge. The margin-change event should still fire at the end of a full pass. Rendering before and after the rename should produce identical images.